On the level-complete results screen, the OK button shows up as soon as the panel opens, while the star animations are still playing. Players can dismiss the screen before the reveal finishes. The OK button should only appear once the star sequence has completed.

Right now the setup code turns on the three star groups and m_btnOK together, before the cost time and reward count are filled in. After that, a coroutine scales each star's success flag in with iTween, using easeInBounce, and waits starTime after each one with WaitForSeconds. Because the button is already active by then, a tap during that coroutine can close the panel mid-animation. That probably leaves the tweens and the reward display half-finished.

I'll move the activation to the end of the coroutine, after the last star block and before the final yield. That way it runs however many stars were earned. Keeping the button visible but non-interactable would also work, but a hidden button matches how the stars are revealed. To test it, I'd check that the button is inactive during the sequence and active once the sequence ends, including for a zero-star result.